The save tests are full of planning labels that mean nothing to anyone reading them later. The header calls them "Jobs V1-V4", every test method name starts with a tag like V1_, V2_, V2_V3_ or V4_, and several comments begin with "Mend:". Those tags point to a work plan the repository does not carry, so they clutter test output and confuse readers. The test names and comments should describe only the behaviour being checked. The same cleanup applies across the other test files. No test logic or assertions should change.

Today the header comment of the save tests reads "Jobs V1-V4: ProfileManager on the managers' GameObject and the two save methods…". Each [Fact] method name carries a job prefix. Some have one, such as V1_BootResetsWithoutFile_ThenReadsItsEncryptedFileAfterRestart, V3_ProfileListFindsTheProfilesFolders or V4_WebPlayerBackendStoresInPlayerPrefs. One has two, V2_V3_GlobalAndProfileFiles_QuickAndAdvanced_FollowTheSelectedProfile. Four comments open with "Mend:" to flag an old defect that the assertions under them guard against:
- the partial save decrypting outside a try,
- Unregister(info) adding the "_Ad" suffix twice,
- the backup only being refreshed when one already existed,
- the profile list scanning persistentDataPath + "@CurUser".

The cause is plain. These labels were bookkeeping from the work plan and carry no meaning in the code. The rest of each name already says what is checked, so the prefix adds nothing. "Mend:" reads as an instruction rather than an explanation.

I'll drop the prefix and keep the descriptive part of each name exactly as it is. I could rename the methods more thoroughly or fold the prefix into a nested class or trait for grouping. That would invent a structure nobody asked for, and it would churn test filters for no gain.

For the comments, removing them outright would lose useful context: each explains why the assertion after it exists. Instead I'll turn each into past-tense history with "once". For example, "The partial save once decrypted outside any try, so a damaged file threw out of it." The reason stays and the label goes.

The header keeps its description of what the file covers, including restarts modelled as a reset engine and fresh save-system statics. Only the "Jobs V1-V4:" lead goes.

Other test files get the same treatment:
- D1–D5 in the asset-bundle tests
- P1–P4 in the pool tests
- M1–M3 in the memory header
- T6 and the "(002)" markers in the customization tests
- G1 in the game-screens tests

One edge case is a comment reading "Mends:" in the plural. Where a label carries no history, as in the customization and game-screens comments, I'll drop the label and leave the sentence as a present-tense statement. I need to be careful that a rename doesn't collide with another method name in the same class. Since I'm only dropping a shared prefix and the remaining names were already distinct, that should hold. I should still search the project for any test filter, CI configuration or doc that names tests by their old prefixed names. Anything like that would probably need updating, and I haven't confirmed whether any exists.

Nothing new needs pinning down by a test, since behaviour is unchanged. The check is that the suite builds and every renamed test still runs and passes under its new name with the same count of facts. The assertions must stay the same: the damaged-file reset, the refused partial save, the backup copy BaseGlobalFile_AdCopySave.svg and the profile list finding "Alice". The renames should change only names and comments, never what is verified.